Players whose device reports Simplified or Traditional Chinese as the system language do not get the Chinese localization automatically. Only the generic Chinese value is recognized. Separately, the Portuguese STR_TUTO_FIRE tutorial text wrongly says red sheep can shoot at the farmers.

Language detection switches on Application.systemLanguage, and only SystemLanguage.Chinese maps to Lng.Chinese. Unity can also report ChineseSimplified or ChineseTraditional, and those values probably fall through to whatever the default branch does, so those users miss the Chinese strings. The simplest fix is to let both variants fall through to the existing Chinese case. I am not adding separate Lng entries, because there is only one Chinese string set to serve. A test should pin that all three Chinese enum values select Lng.Chinese.

The Portuguese STR_TUTO_FIRE string says "ovelhas vermelhas" (red sheep). STR_TUTO_BREAK already uses red sheep for the destructive behaviour, so the shooting tutorial should name green sheep instead. I am changing only the colour word to "verdes" and leaving the rest of the sentence as it is. The other languages' STR_TUTO_FIRE entries still need a check that they name the same colour.